The loop that sets up prop prefabs from the item config looks up each item by id twice, once to test for the end and again to use it. Each item should be looked up once per id, with the same props configured as today.

Right now the loop condition calls items.GetData(id) only to check for null, and the body calls GetData(id) again to fetch the ItemCfgUnit it then uses for pResPath and pType. The second call is redundant. GetData is probably a plain lookup, but I would rather not rely on two calls returning the same thing, and the double call makes the loop read oddly. I'll declare item before the loop and assign it inside the condition, so one call per id both ends the loop and supplies the unit. That keeps the for shape and the counting id. The other option, a loop with a break inside the body, would spread the end condition across two places.

The behaviour should not change. The loop still starts at id 1 and stops at the first id that has no data. If id 1 is missing, no props are touched, as before. A test should check that every item up to the first gap still gets its prefab loaded, its type written through FromJsonOverwrite, and its layer and tag set, exactly as now.